Setting VFO A or B from a client sends the frequency to the radio in a form whose length does not match what the driver reads back. On some models the radio can mis-set or reject it. Frequency writes should use the same fixed width as the model's FA/FB replies.

The driver parses FA/FB replies with ParseFreqA, which expects a fixed number of digits. That is 9 on the FT991, FT891, FT101, FT10 and FT710, and 8 on the other models. The write side has to produce the same shape: "FA" or "FB", the frequency in Hz left-padded with zeros to that width, then ";". I am adding small SetFreqA/SetFreqB senders next to SetFrequencyB that do the padding. The width choice lives in one FreqDigits property so both senders agree. I am not hard-coding a width at each call site. The model list must mirror what ParseFreqA uses, and I still need to confirm that against the parser.

One edge case is a value already at full width, where PadLeft does nothing. A value longer than the width goes out unchanged, so callers must pass plain Hz with no separators. I also need to check how SetFrequencyB and the VFO A path call these, because their existing formatting should not double-pad.

Tests should check four cases. On an FT991, 7074000 goes out as FA007074000;. On an FT950 it goes out as FA07074000;. FB uses the same width as FA. The sent string parses back to the original value.